Keyed strings are fetched through several different accessors, such as PdfStringTable.GetString, StringTable.GetString, Resources.GetString, LocalizationManager.Get and Pcl.StringResources.Get. That makes lookups inconsistent and hard to maintain. All keyed lookups, including the annotation icon command strings here, should go through one shared accessor, with the same keys giving the same strings.

This annotation class fills seven static fields from PdfStringTable.GetString using numeric keys: three paperclip pieces, graph, push pin, and two tag pieces. Other files do the same with other accessors, such as LocalizationManager.Get for exception messages, StringTable.GetString for Pantone colorant names, and Pcl.StringResources.Get for the barcode symbol tables. Each one is a separate path to what is probably the same keyed data. I am moving all of them to XmlFileSite.SaveToolbox. The name is unclear, but it is the one accessor every file now uses. I keep every key unchanged, so 3653, 3855, 4407, 4957, 7019, 7849 and 9583 stay exactly as they are.

These fields are static initializers, so the new accessor must be usable during type initialization. If it throws there, the whole class breaks, not just one lookup. Files that used a namespace-qualified accessor may need a using directive adjusted. For example, one barcode file picks up a Mivoza.Pdf.Pcl import. Once every caller has moved, the old accessors still need a look to see whether they can go. A test should pin down that each key returns the same string through the new accessor as it did through the old one, and that the icon appearance streams come out byte-identical.